When a coupon is issued by a rule, the coupon record stores the amount and expiry date from the incoming request rather than the values defined by the matching rule. Issued coupons should carry the rule's configured amount and validity date, so the stored data matches the rule that granted it.

In the loop that builds the insert for each issued coupon, the amount column is filled from conditon.couponMoney and the YHQSJ date parameter from FormatUtils.ParseDateString(conditon.validDate). Both come from the request condition, yet we are already iterating rule items, and each ruleItem represents the rule that actually grants the coupon. Because of this, every row gets whatever the caller sent, or nothing sensible if the caller left those fields empty, and the rule's configured amount and expiry are ignored.

The fix is to read ruleItem.couponMoney and ruleItem.validDate. Since ruleItem.validDate is passed straight to AddDatetimeInputParameterAndValue, it probably already holds a DateTime, so the string parsing step falls away; that type still needs confirming. Store, bill and coupon id stay taken from conditon. A test should issue coupons through a rule whose amount and date differ from the request and confirm that the inserted row holds the rule's values.